In an owned-item collection, assigning an item into a slot by index, or clearing the collection, leaves the owner links stale. The replaced item still points at the old owner, the incoming item keeps its previous collection, and cleared items stay linked. Every such link should be kept consistent.

The collection keeps each item's owner link in step on insert and remove: on insert the item leaves its previous collection first, and on remove the link is cleared only after the removal succeeds. The indexer setter and Clear go through neither path. A replaced item keeps pointing at the owner, the new item never leaves its other collection and never gets the link, and Clear clears nothing, because no item passes through OnRemove. I want OnSet to detach the new value from its old collection in the same way insert does, using smartParentProperty. OnSetComplete should then unlink the old value and link the new one to parent, so links change only after the set succeeds. OnClear should null the link of every item still in InnerList.

The test uses two owners. It moves an item from b into a slot of a by index. It checks that the displaced item's owner is null, that the moved item's owner is a, and that b is now empty. After Clear, both remaining items must have a null owner.